The sway code in BriririxSway carries small bits of clutter that make it harder to read without doing anything. Explicit `(bool)` casts sit on `flex` where Unity's implicit object-to-bool conversion already applies. The per-vertex loop copies values into throwaway locals before calling `Apply`. I want these tidied into the plainer form, with drawing behaviour left exactly as it is, so later changes to the sway logic are easier to review.

Two places compute whether the flex revision has moved on since the last draw: `flexChanged` in the pillow branch and `gripChanged` in the sheet branch. Both write `(bool)flex && flex.Revision != drawnFlexRevision`. Since `flex` is used directly as a boolean operand, it is probably a UnityEngine.Object. That type's implicit bool conversion already does the destroyed-object check, so dropping the cast gives the same value and keeps the short-circuit that protects the `Revision` access. I keep the conversion and don't switch to `?.`, because it would behave differently once the component is destroyed. In the `else foreach (var vertex in region)` loop, the body binds `i` and `field` only to pass them straight to `Apply(i, field)`. Inlining them into one call removes the braces and changes nothing, because the arguments are evaluated in the same order.

The cleanup is purely cosmetic, so nothing else needs to change. The two-argument `Apply` overload is still the one chosen, as the argument types don't change. The `leftWeights`/`rightWeights` path that passes `bend` stays untouched. A test, if there is one, should pin down that the redraw is skipped when pose is unchanged and the flex revision is unchanged or `flex` is missing or destroyed, and that it runs when the revision changes. It should also check that the vertex output matches for the region path.